Several internal helpers in Module1 have names that say nothing about what they do: anv, anu, bls, blw, bac, atj and atg. Anyone reading the SQLite provider, cruise-report or buoy code has to jump to each definition to learn that a call reads a connection string, records an error message, counts rows or inserts one. The vector assignment helper's name also undersells that it copies whole string vectors inside section records. I want every one of these helpers named for what it does and its call sites updated to match, with no change in behaviour.

Today this file routes most of its work through helpers with unclear short names. anv returns the string held by a GcRootString slot, and every SQLiteConnection here is built from the slot at offset 8. anu replaces the string in a slot, and the table-existence check uses it to write "Table '…' in … doesn't exist." into the slot at offset 0, where the error text lives. bls and blw, defined elsewhere in Module1, count a table's rows and insert a dictionary of values. The buoy code calls them with "Buoy". None of this shows at the call sites, so the code reads badly.

The fix is a pure rename. I choose names that say what each helper does. anv becomes GcRootString_ToString and anu becomes GcRootString_Assign, because both act on a GcRootString slot and the prefix groups them. bls becomes GetNumberOfRecords and blw becomes InsertRecord, which matches their summaries: return a count, or 0 on failure with the message saved; insert one row, or return false with the message saved. The destructor helpers bac, atj and atg become DestroyObjectHandle, DestroyResourceGuard and DestroyResourceLock. That way the Destruct methods on those structs read plainly, and the doc comments that name them get the new names too.

In this file I also rename AssignVectorHeader to AssignStringVector. The helper takes and returns StringVector pointers and assigns one vector from another when they differ. The two section-copy loops, one forward and one backward, call it three times per record at offsets 0, 24 and 48, stepping 72 bytes. "Header" suggests it touches only the three pointers, but from the caller's side it assigns a whole string vector, so the new name fits better. I leave the summary above it alone in this pass, since it is documentation and not part of the rename. Whether its wording still matches the 24-byte stride the callers use deserves a separate look.

I considered wrapper methods with the new names that forward to the old ones, which would keep any missed callers compiling. These are internal statics on a partial class, though, so the compiler finds every remaining reference. Keeping both names would leave the opaque ones in use and defeat the point. A straight rename everywhere is cleaner.

What else has to change: every call site across the Module1 partial files and the three struct files (ResourceLock, ResourceGuard, ObjectHandle). In this file that means the section-copy loops, the Buoy insert, GetBuoyCount, the connection test, the table-existence check, and the two query and command helpers that open a connection from offset 8. The pointer offsets, the casts to CSQLiteDataProvider* and GcRootString*, and the string building all stay exactly as they are. Only the names change. The unmanaged return marshalling on InsertRecord stays where it is. I still need to check for reflection or string-based lookups of these method names. Given the names, that is probably nothing, but it is worth a search.

Since behaviour should not change, the build is the main check: no reference to an old name may remain. A test is still useful. It should insert a Buoy record and confirm that GetBuoyCount goes up by one. It should query a missing table and confirm the error slot holds the "doesn't exist." message. It should also copy a range of sections both forward and backward and check that all three string vectors in each record match the source.